The loan computation package loads a loan's regular-payment schedule and its lender links using object-type names that don't match the current MLP2ObjectTypes values. As a result it reads the wrong records, or fails to build. It should pull the same regular-payment and lender-association records that the rest of the application uses.

When ComputePackage is constructed for a loan, it fills several arrays by calling Portfolio.SortSubindexRecords, keyed by ln.ObjectID. Two of those calls use stale enum members. RegularPayments asks for MLP2ObjectTypes.RegularPaymentAmount, and LenderAssociations asks for MLP2ObjectTypes.Funding. Across the codebase the canonical names are being settled as RegularPayment and LenderAssociation2, and callers elsewhere are moving to those same members. So this class should use them too. Otherwise the package probably computes from records that differ from what the reports and forms show. I keep the subindex of 1, the loan ObjectID key and the "EffectiveDate" sort on RegularPayments exactly as they are. Only the type argument changes.

One decision is which lender type to use. ComprehensiveRecordSet still passes LenderAssociation rather than LenderAssociation2. I follow the majority, which is LenderAssociation2, but whether the plain LenderAssociation member is a distinct type still needs a look. A test should build a ComputePackage for a loan that has known regular-payment subs and lender links. It should then check that both arrays contain exactly those records, and that RegularPayments comes back ordered by EffectiveDate. A loan with none should give empty arrays.